Every launch throws away progress: the game always starts fresh on the ship screen, even after a player has played before. If a saved game exists in the program's folder, startup should continue it. Only when there is no save should a new game begin.

Right now GameStart loads the resources and the tables from the "res" folder under the base directory. It then calls apdat.NewGame() unconditionally, builds the GameForm and pushes it onto the FormManager. A save is never looked at. AppData is getting a LoadGame that returns false when no save file exists. Otherwise it calls NewGame itself, then deserializes the file over that state, so every table and map is initialized before the saved state lands. That lets startup simply try LoadGame first and fall back to NewGame only on false.

I am not adding a separate File.Exists check at the call site, because keeping the path logic inside AppData avoids duplicating it. The form must still be built after either branch, and that order is unchanged. A corrupt or truncated save would probably throw out of Deserialize rather than fall back. That still needs a look.

A test should cover two cases. With no save present, the game starts new. With a save present, the loaded state matches what SaveGame wrote.